The T1 client source files pile up `using` directives for namespaces that nothing in them references any more, across many ProFileTL, Engine and ProfileSupport namespaces. The clutter hides the real dependencies and makes the files harder to read. It also ties them to namespaces they no longer need. Clean these directives out without changing any behaviour.

This file imports namespaces such as Intuit.Tax.Engine.ClientUtil, Engine.Fields, Engine.GroupUtil, Engine.T1.T1XML, EnginePropertyInfra, PrintProfileUtil.Util, ProfileSupport.FormSet, and several under Intuit.Tax.ProFileTL. I believe no type in the file resolves through them; they are probably leftovers from code that has since moved or been deleted. The sibling client files in the T12011 and T12012 namespaces have the same problem, so I'm doing the cleanup across all of them in one pass, keeping each one in step with the others.

I'm only deleting directives, not reordering them or switching to another style, so the change stays minimal. I keep every directive that supplies a type the file actually uses, including Engine, Engine.Client, Engine.EFile, Engine.Group, ProfileSupport.Province and ProfileSupport.Util. Two risks need checking. Extension methods are easy to miss, and removing a namespace can turn an unambiguous simple name into an ambiguity or a different resolution. A clean build with no new errors or warnings is the test, and the existing tests should behave exactly as before.